When an operator sets DefaultTenantGrantRoles for SpaceGate in configuration, the built-in default roles stay in the list and the configured ones are only added after them. The configured list should replace the defaults so operators can narrow or change which roles a tenant grant receives.

Today the registration calls services.Configure<SpaceGateOptions>(spaceGateSection). The configuration binder does not replace a collection property that already holds a value. It appends the bound entries to it. SpaceGateOptions probably prefills DefaultTenantGrantRoles with defaults in its initializer, so the configured roles end up merged onto those defaults. Removing the initializer would lose the defaults when nothing is configured, and that would affect every other user of the type. So I keep the binding as it is and add a PostConfigure step. That step reads the DefaultTenantGrantRoles subsection on its own as a List<string> and assigns it when it is present. When the subsection is absent, Get returns null and the existing value stays.

The eager spaceGateOptions instance is bound with spaceGateSection.Get, so it probably shows the same append behaviour. I still need to check whether anything reads DefaultTenantGrantRoles from that instance. Tests should cover three cases. With no configuration, the defaults should remain. With configured roles, the list should contain exactly those roles. The case of an explicitly empty configured array also needs checking, because the binder may return null for it and keep the defaults.